Saving and loading settings through the XML serializer does not work. A version number is written ahead of the settings and read back first, which breaks the file or the read. Settings should round-trip through one valid XML file.

Right now the save path creates an XmlSerializer for typeof(T), writes VERSION to the stream, then writes the settings. The load path reads an int, asserts it equals VERSION, then reads T. That serializer is built for T, so giving it an int probably throws, and reading an int back with it does not fit either. Even if the write got through, two XML documents in one file is not well-formed XML, and the second Deserialize call would probably fail on the leftover content. The fix is to write and read only the settings object, so the file is a single document. The other option would be a version attribute or a wrapper type around the settings, but that is more design than needed to get a working round-trip.

After this, VERSION may have no users in this path. I'll check whether other code still uses it before deciding to keep it. Any file already written with the version prefix would probably not load, but such files likely never saved cleanly. A test should save a sample T, check that the file parses as one XML document, and load it back with equal values.